The analytics helper that reports events to AppMetrica is hard to read. Its local hashtables are called `val` and `var`, which say nothing about what they hold. The dedup check is named `SentReport`, but it returns true when the event should be sent, so the name reads backwards at the call site. The stored-status lookup uses a ternary that returns bare true/false. I want this class cleaned up so its intent is obvious, with event reporting and dedup behaviour left exactly as they are.

Both `LogEvent` overloads build nested or flat `Hashtable` payloads and pass them to `AppMetrica.Instance.ReportEvent`. The names `val` and `var` hide what each table is. In the four-argument overload, one table maps the label to the sub-label, and the other maps the action to that table. In the typed overload, a single table maps the action to the label. I'll call the inner one `labelParameters` and the outer or only one `parameters`, so the nesting reads directly.

The private guard `SentReport(key, type)` returns false when the event was already sent under its mode. The caller then writes `if (!SentReport(...)) return;`, which reads as "return if not sent", the opposite of what happens. Renaming it to `ShouldReport` makes the call site and its doc comment agree. I'll leave the switch body alone. Since the method is private, the rename stays inside this class, but I still need to search the rest of the file for any other call to `SentReport`.

`GetEventStatus` turns `PlayerPrefs.GetInt(name, 0) == 0 ? false : true` into a plain `!= 0` comparison. That is the same truth table: any non-zero stored value, negative ones included, still counts as sent. None of this should change runtime behaviour, so a test should pin the current results. An event sent under `Always` is reported on every call. A repeated key under a once-style mode is suppressed after the first send. The payload keys and values passed to `ReportEvent` are unchanged for both overloads. `GetEventStatus` returns true for 1 and for -1, and false when nothing is stored.